The year-calendar control can only change its day selection as a whole, or through the existing routine that sets days. Users want to select or deselect an entire month at once, for example by clicking a month, instead of toggling each day. The control should also build against MonthCalendarControl's new namespace.

Today the control keeps its selection in SelectedDaysOfTheYear, a list of DateTime for _Year. The routine just above builds a list and writes it back through that property, which probably refreshes the month views. Nothing lets a caller act on a whole month. I add SelectMonth(month, select), taking a month from 1 to 12. It reads the current list and walks every day that DateTime.DaysInMonth reports for _Year, so February in a leap year is covered. When select is true it adds each day not already present, which avoids duplicates. Otherwise it removes each day. Then it assigns the list back so the same setter path runs.

MonthCalendarControl has moved to Brividor.DorriVio.Dates.MonthCalendar, so the using directive must change to match. Callers still need to be wired up, probably a month header click. Tests should check that a whole month is selected with no duplicates, that leap-year February is handled, that deselecting leaves other months untouched, and that an out-of-range month throws.